SpeechService contains small pieces of needless ceremony in its listening code: a temporary variable that is used only to return early once Azure listening starts, and a redundant cast when the recognizer is disposed. Tidy these up for readability, with listening and teardown behaving exactly as before.

In the start-listening path, when Azure has not failed and `_azureOptions.IsConfigured` is true, the code awaits `TryStartAzureListeningAsync(phrases)` into a local `ok` and returns if it is true. Otherwise it falls through to `RunOnUi(() => StartWindowsListening(phrases))`. The local adds nothing, so I can await inside the `if` condition. That keeps the same short-circuit and the same fallback to SAPI.

In the stop path, the recognizer is cast to `Microsoft.CognitiveServices.Speech.Recognizer` before `Dispose()`. It is probably already typed as a concrete recognizer that exposes `Dispose`, so a direct `reco.Dispose()` inside the same swallowing try/catch should behave the same. I still need to check how `reco` is declared. If the cast was picking a particular `Dispose` overload, that needs a closer look. Neither edit should change behaviour, so existing tests for Azure success, the SAPI fallback and the `IsListening` reset after stop should still pass unchanged.